GPS positions land on the wrong side of the scene and projected map coordinates are off. A device east of the reference point appears to its west, because the east–west offset has the wrong sign. The French Lambert conversions also compute on the wrong reference ellipsoids, so projected coordinates drift from the official EPSG values. East should map to +x, and map coordinates should agree with the standard formulas to within about a metre, so that artworks appear where they really stand.

GetTranslation turns the great-circle distance and the course from CourseFromAToB into a scene offset: x is distance·sin(course), z is distance·cos(course), and y is the altitude. Due north, sin is zero, so the existing test, which only looks from a point directly south, cannot see what is wrong with x. The course formula probably follows the navigation convention with longitude signs reversed, so sin(course) is positive toward the west. Scene east is +x, so x has to be negated. I prefer that to changing CourseFromAToB, which may have other callers that rely on its convention. The new comment should explain the minus sign. The worked example of 100 m at course 0 still gives (0, alt, 100).

The Lambert setups all use _a = 6378388.0, the International 1924 axis, paired with e = 0.082483256760, which is Clarke 1880's eccentricity. Lambert II étendu and zone II are defined on Clarke 1880 IGN, so _a becomes 6378249.2 and e stays as it is. Lambert 93 is on GRS 80, so it needs _a = 6378137.0 and e = 0.0818191910428. That also resolves the existing comment admitting that Lambert 93 reuses the other ellipsoid.

For tests, I look from 0.001° south and 0.001° east and check that x is about −78 m while z stays about 111.2 m. I convert a point near 50.63° N, 3.06° E into all three systems and compare against EPSG reference values to within a metre. The existing Lambert 93 round trip at 46.5° N, 3° E should keep passing.